Two problems in construction levels. In the pile-driver level, once the hole is drilled and the fill task begins, the drainer passes through the hole's drill zone and an error is reported. The trigger's diagnostic logging assumes the current task is still the drill task. A vehicle entering that zone during a later task should be ignored quietly. In the smoothing level, ground the player levels while the site is still being shown before the smoothing task starts does not seem to count. It should count as soon as the task starts, so the player does not have to redo work.

The hole's drill-zone trigger logs several diagnostics before its real check. One of them casts currentTask to TaskDrill and reads hole.drillZone with no null guard. The guarded condition below it is fine, since it checks currentTask is TaskDrill before the cast. The log line is not guarded. When the drill task has finished and TaskFillHole is current, the cast gives null, and the drainer entering the zone throws a null reference from inside the logging. I will make that access null-conditional. The message then prints an empty value and the trigger falls through to its guarded check, which does nothing. I prefer this to deleting the log lines, because the other diagnostics stay useful. I also prefer it to moving the log inside the if, because it leaves the trigger's logic as it is.

The drilling test must change to match the level flow. Drilling no longer ends the level. The next task is TaskFillHole, so the test wires that task's hole to the drilled hole and asserts that game.current is a TaskFillHole instead of the victory screen. The indicator and black-hole checks stay as they are. I then enter the drill zone with the "Drainer" body while capturing Console output. The test asserts that nothing containing "Error" appears. That assumes the harness routes logged exceptions to the console, which probably holds but is worth confirming.

For smoothing, TaskSmooth probably only counts a ground as level when it observes the change while it is the active task. So a GroundSmooth flattened during TaskLookAt is missed or handled wrongly. The task needs to evaluate every ground once it becomes current. A ground already flat should reduce repeatAmount right away and hide its correctZone.

The smoothing test sets TaskLookAt.time to 1 so the intro ends within a known window. It flattens the second ground's vertices before then and plays 1.5 seconds. It then expects repeatAmount to be 1 and the second correctZone to be inactive. Partly levelling the first ground must leave repeatAmount at 1. Finishing it must show ScreenVictory and hide its zone. An edge case is a ground levelled and then disturbed again before the task starts. The check at task start should use the current mesh state, not the history.